The Zil arena bot never throws anything. When it attacks a target that is not within punching range, it stops, turns toward the target and plays through its throw state, but no projectile is launched and the bot's health is never charged for a throw. Its methods, like those of the other arena bot classes, are probably also declared as overriding members the shared base class does not have. Zil should actually throw, at most once per fire-rate cooldown, and the bot classes should build cleanly.

Today ShootAction punches a target closer than 1.5 units. Otherwise it stops the nav agent, resets lastMoveTimer and hands control to ShootProcess, which keeps the bot turned toward the target for one throw clip and then calls Follow. Nothing on that path calls MakeSingleShot, and as far as I can tell nothing else in the class does either. So the throw never fires, and neither does its 10-health self-cost. Separately, ShootAction, ShootProcess, CanShoot, HitPlayer, BreakingOutProcess and MakeSingleShot are marked override. ArenaBot probably declares none of them; that still needs a look. Only BotAttack is clearly a real override. The same mismatch appears in the Tommy, PistolGuy and ShotgunGuy bots, so I will make these methods virtual in all of them.

For the throw, I will guard the call with CanShoot and place it in ShootAction's throw branch, after currentAction is set to ShootProcess. CanShoot moves lastShotTime forward only when it allows a shot, so it already enforces customFireRate. I am not putting the call in ShootProcess, because that runs every frame. The call has to come last because MakeSingleShot takes 10 health and can kill the bot. Any state the bot needs should already be set before that happens, and no code should run on it afterwards.

A test should check four things. A target within 1.5 units gets a punch and no throw. A farther target gets exactly one throw, costing 10 health. A second ShootAction before customFireRate has elapsed does not throw again. A bot at 10 health or less dies from its own throw without errors afterward.